The search dialog's history drop-down has no way to get rid of a stale or mistyped entry. With the list open, pressing Delete should remove the highlighted entry. It must never empty the list completely: one entry always stays, so the box still has something to show and select.

The search history combo box (searchHistoryBox in openSearchDialog) fills from saved history, and the only way to change it is to run more searches. I want Delete to remove an entry only while the list is dropped down, so that Delete in the edit field still edits text. The delete should also refuse once a single item is left, because an empty items list would probably cause trouble with selection and with the history saved on close. I will handle the key in the combo box's key-down path rather than adding a separate button, since that matches how drop-down histories usually behave.

The test runs one search for "abc", opens the dialog, and drops the list down. It then selects index 0 and sends Delete three times, which is more deletes than the list can take. It expects exactly one item to remain, the empty string. WinForms offers no public way to raise a key event, so the test calls the protected OnKeyDown through reflection. While in the replace-all loop, I will also compute FindOption(sd) once before the loop instead of on every iteration.